When a guard finishes returning to its start, or reaches a patrol point and pauses, it keeps its last velocity and drifts. A guard with a single patrol point slides away from its post after a chase and never comes back. Guards should stand still at their post and during patrol pauses.

In EnemyAIScript, ReturnToStart flies straight at startingPosition and clears isReturning once the guard is within 0.5 units. The rigidbody velocity is left as it is. With zero or one patrol point the patrol code never steers the guard, so that leftover velocity carries it past its post for good. With more than one point, reaching a point sets stopPatrol and starts PatrolDelay, but the velocity is also left alone, so the guard drifts through the pause. I could add special handling for the one-point case in the patrol logic. Setting rb.velocity to zero at the two places where the guard should stop is simpler and covers both cases.

Zeroing during the pause shortens how far a patrolling guard overshoots before it turns. The existing cone test's furthest-x range therefore drops from 32–33 to 30.5–31. The new test removes the first patrol point, triggers a chase, and lets the guard lose the player and come back past x 24.5. It then waits 100 and asserts the guard stays between 24.5 and 25.5.